The Invoke-style cmdlets across the NSX policy SDK name their verb in several inconsistent ways. Some of those spellings may not even resolve to PowerShell's standard Invoke verb. Every such cmdlet should use PowerShell's standard lifecycle Invoke verb, so the command names stay correct and uniform.

InvokeGlobalInfraExportIdsPcapFile declares its Cmdlet attribute with VERB_Invoke. That is a bare identifier whose definition I still need to check. Sibling cmdlets use VerbsData.Invoke or VerbsCommon.Invoke instead. PowerShell groups Invoke under VerbsLifecycle, so those class references probably do not resolve at all. VERB_Invoke at best duplicates the standard value through a local alias. I am switching every one of them to VerbsLifecycle.Invoke rather than defining or keeping a shared project constant. The built-in class is the canonical source, needs no extra definition, and matches the approved-verb list.

For this file, the noun "GlobalInfraExportIdsPcapFile", ConfirmImpact.High, SupportsShouldProcess and OutputType(void) all stay exactly as they are. The exported command name should still be Invoke-GlobalInfraExportIdsPcapFile. I should search for any remaining VERB_Invoke, VerbsData.Invoke or VerbsCommon.Invoke uses. If VERB_Invoke ends up unused, I should drop its definition. A test should read the CmdletAttribute and assert that VerbName is "Invoke" and NounName is unchanged.